Quicksort in ParallelSort slows down badly on inputs with many duplicate keys. Every element equal to the pivot goes to the left side of the Lomuto partition, so a run of identical items gives one-sided splits and close to quadratic time, and probably deep recursion too. Equal keys should be spread across both sides, in both the alphabetical and the plain comparison modes.

Partition parks the pivot in the last slot of the half-open range and then scans from leftIndex to rightIndex - 1. Any item whose comparison result is not 1, meaning less than or equal to the pivot, is swapped to storeIndex. When many keys equal the pivot, all of them land on the left, and the pivot's final position sits at the far right. Every recursive level then peels off only one element. The same test appears twice, once with CompareToWithAlhabetical using firstLetters and once with CompareTo, so both branches need the fix.

The smallest fix keeps Lomuto's single pass. I keep the comparison result in a local and always move items that compare less than the pivot. For items that compare equal, a boolean is toggled each time one is met, and only every other one is moved. The toggle sits inside a short-circuit expression, so it flips only on equal items. Equal items then split roughly half and half around the pivot, and the order is still correct, because equal items may go on either side. A three-way partition would also work, but it would change what Partition returns and how the caller recurses, which is more than this needs. I also update the doc comment. A test should sort an all-equal list and a list with a few distinct values repeated many times, in both modes, and check the result is sorted and the recursion stays shallow.